Purchases, money and save changes need one place in the network layer that records them in the user's data. That place must also mark the data as changed so it can be sent later. Save data written by older game versions must stay readable, or an upgrade could silently lose a player's progress.

Today NetworkApi holds the ParseUser and exposes LocalUserData, which is saved to PlayerPrefs under "local_user_data". Nothing tells the sync side that the user has changed since it was last sent. The new money code and the save job write into User and then into LocalUserData, so they need a shared flag to set. I'll add a public settable HasUpdate rather than having each caller track its own state. For older installs, I'll keep their data under its own key, "local_user_data_legacy", with a property that reads it with an empty-string default and saves PlayerPrefs at once on write, mirroring LocalUserData.

Paid store transactions also need recording. WriteMoneyPurchase appends the id to User.RealInAppHistory, reserializes the user into LocalUserData and sets HasUpdate. It follows the same pattern as GameMoney.WriteMoney. It assumes User is already set, so calling it before Initialize would fail. Whether duplicate ids matter still needs a look. A test should check that after a purchase the stored local data contains the id and HasUpdate is true. It should also check that legacy data round-trips and defaults to empty.